The exception handler in TelvaLia's file still logs through `CORE` and imports `SolnoLorMobile.Common`. Those leftovers probably keep the file from building against the current `LogLevel` names. Caught failures here should log under an error level that exists today, like the other TelvaLia catch blocks.

Right now the catch block gets the current method through reflection and calls `DefaultLogger.logError(CORE, ...)` with "DeclaringType: Name" and the exception. The file already imports `SolnoLor.Common.Enums.LogLevel` statically. `CORE` probably comes from the `SolnoLorMobile.Common` import or from an older set of level names. The other TelvaLia files are moving to the current names, such as `LogLevel.Error` and `LogLevel.NORMAL`, so `CORE` is likely no longer a valid level.

I'll pass `Error` through the existing static import, the same way the library catch blocks now use `LogLevel.Error`. Then I'll drop the `SolnoLorMobile.Common` using. Keeping that import only to find a replacement constant would keep a dependency the project is leaving. Before I remove it, I still need to check that nothing else in this file uses that namespace. Error is the right level because this is a caught exception. The new `AndroidLogger` writes every `logError` call through `Log.Error` whatever level it gets, so the output stays an error line either way. A test should confirm that the file compiles without the import, and that a thrown exception in this block logs once with the "Type: Method" source.